The ship controller's public field for the ship's size in normalized points is misspelled "sizeNormalizedShiptPoints". The typo appears in the Inspector and in every place the field is read or written, which makes the code harder to search and read. It should be spelled "sizeNormalizedShipPoints" everywhere it is used. While touching these lines, the needless float casts around values that are already floating point should be dropped, so the arithmetic reads plainly. Behaviour must stay exactly the same: grid placement, center calculation, normalization and counter-clockwise rotation must give the same results.

The field sizeNormalizedShiptPoints holds the width and height of the ship's shape in point units. It is set as the max point minus the min point when the normalized points are built. It then feeds the anchor-based center calculation and the y inversion that puts the origin at the top. RotateShipPointsCCW also uses it: it passes the y size to AI.Rotate2dPointsCCW, uses it to move centerNormalizedShipPoints, and swaps x and y afterwards. The stray "t" in "Shipt" is only a typo. Nothing depends on the spelling except the references themselves and any values Unity has serialized under that name.

I will rename the field to sizeNormalizedShipPoints and update every use in this class: the size assignment, the center computation, the inverted-y calcVector, the rotation call, the center update and the x/y swap. The sibling fields are normalizedShipPoints and centerNormalizedShipPoints, so the new name also matches the naming pattern already in the class. Because the field is public, other scripts might read it. I still need to search the project for the old spelling before I finish, because any such reference would stop compiling.

Because this is a serialized MonoBehaviour field, renaming it means Unity will not map any value saved in scenes or prefabs under the old name. I could keep the old name serialized with a FormerlySerializedAs attribute. I don't think that is needed here. The field is recomputed from the ship points whenever the normalization runs, and it is swapped on rotation, so a saved value is probably never the real source. Still, it is worth checking that no prefab counts on an Inspector-set size before normalization happens.

The casts are separate cleanup. In the grid placement code, tileSize is already a float, so gridController.gridWidth times tileSize is promoted to float with or without the explicit cast. The same holds for gridHeight. In the center calculation, the x and y components of a Vector2 are floats already, so casting them to float does nothing. Removing the casts leaves each expression's value and type unchanged. I will not change the order of operations, the 0.5 factors or the Mathf.Floor calls, so the results stay bit-for-bit identical.

The only edge worth a thought is whether any of the cast values might be integer arithmetic that the cast was guarding. It is not. In each case the other operand, or the value itself, is already a float. So no division or multiplication switches between integer and float maths. The comment example in RotateShipPointsCCW still holds after the change: a center of (1,0) with size (2,0) becomes (0,1), and the size becomes (0,2).

A test should fix the results of the renamed field in place. After normalizing a known shape, the size should equal max minus min on each axis. The center should equal the floor of (size + 1) times anchorPoint. The normalized points should have inverted y relative to the minimum. After one RotateShipPointsCCW, the center and size should match the comment's example. Four rotations should bring points, center and size back to where they started. A grid placement check with a scaled grid would confirm that xMin and yMax are unchanged once the casts are gone.